The desire-interval test in ShelterTests can fail intermittently. It backdates the last desire time by the interval plus only one second, so a one-second skew between the client and server clocks can leave the desire not yet due. The test should pass reliably whatever that skew.

ADesireComesAfterItsIntervalAndNoneWhenNoCitizenCanWish sets the last desire timestamp to Now() minus interval minus 1 in two places. The first is user.Info["lastDesireTs"] inside Lobby. The second is PlayerManager.GetInst().m_iLastDesireTime after ToLobby. The test then expects RunSeconds(2) to behave as if the interval has already passed. Both clocks are read in whole seconds, and the client's can run a second behind the server's. When that happens, a one-second margin can vanish, the desire is not yet due, and the test fails on some runs only.

I will widen the backdating to interval plus 2 in both places and add a comment saying why. I am not changing how the timestamps are read or how the desire check compares them, because this is a slack problem in the test, not a fault in the game logic. The closing assertion, that Now() minus m_iLastDesireTime is at most interval, should still hold after the extra second. The test as a whole should pin down that a desire fires once the interval has elapsed even with a one-second skew.